The power screen code that builds the cabinet list and the per-room tile summary is hard to follow and risky to touch. Both scanning loops name their per-tile variable exactly like the behavior's own `rst` field, so inside those loops the field is hidden and it is unclear which object any `rst` refers to. The local holding the cabinet's tile data is also named as if it were a behavior component. Please clean this up so each name says what it holds. What the screen shows, including room order, filtering and the summary lines, must stay exactly the same.

`RedrawScreen` walks every tile in `rst.Sub.tiler.allTiles`. It keeps tiles whose `typeId.Value` is 48 as cabinets and skips any whose room id resolves to -1. It insertion-sorts them into `cabinets` by `roomId`, so equal ids keep their scan order. The next section takes `cabinets[roomIndex]`, reads its `ElectricalCabinetTileData`, and walks all tiles again. It collects those whose `ElectricalRoomAssignmentTileData` room id matches and counts them by a key of display name, configured power and max power. It then writes a header of room id, room name and the hud string, followed by lines in dictionary order.

The trouble is the loop variable in both scans. It is called `rst`, the same as the field whose `Sub.tiler` supplies the collection. In the loop header the collection expression is meant to read the field. Inside the body every `rst` means the current tile, and the field cannot be reached by that name. That is a scoping trap. A reader has to work out which `rst` is meant, and anyone adding code inside the loop that needs the field would get the tile by mistake. Whether the compiler accepts the header cleanly or objects to the name reuse still needs a look. Either way the code should not depend on that. `cabBehav` is misleading too, because it holds the `ElectricalCabinetTileData` record and not a behavior component.

I'll rename the iteration variable in both loops to a neutral name for a tile, so that `rst` always means the field. I'll also rename `cabBehav` to say it holds data. Every use of it changes with it, including the header string with room id and room name. The other choice would be to write `this.rst` in the loop headers and leave the loop variable alone. That keeps the shadowing inside the body, so it only moves the confusion. Pulling the tile list into a local before the loop is more churn than the problem needs.

Every reference to the per-tile variable has to change with the name: the `typeId` check, all three `Get<...>()` calls, `GetComponent<PoweredTileBehavior>()`, `Def?.displayName`, and the `Insert`, `Add` and `tiles.Add` calls. Missing even one would leave that line pointing at the field and quietly change behavior. The comparison against `cabinets[i]` stays as it is. Nothing outside the method should need to change.

A test should show that behavior is unchanged. Cabinets with type id 48 should come out sorted by ascending room id, with ties in scan order, and cabinets with room id -1 should be left out. The summary for a room should include only tiles whose assignment room id matches, with correct counts per name, configured power and max power. The header should still read room id, room name and then the hud string.